In the location info list, a row whose view holder has been recycled reacts to a drag-handle touch by starting the drag more than once. Each touch should start exactly one drag, no matter how often the holder has been rebound while scrolling.

Right now OnBindViewHolder attaches a fresh lambda to viewHolder.DragHandleTouch on every bind. Nothing ever detaches it. A holder that RecyclerView rebinds several times collects one handler per bind, so one touch calls _dragListener.OnStartDrag once per accumulated handler. The handler only captures the holder and _dragListener, not the item or the position. So it does not need to be rebuilt per bind. I'll move the subscription into OnCreateViewHolder, which runs once per holder. I prefer this to unsubscribing on each bind: an anonymous lambda can't be removed without keeping a reference to it, and the create-time hook also drops the null check.

The comment above the Subscribe call currently says rebinding leaves the previous item's property handler attached. I'm rewording it to say the handler moves to the new item. I still need to check Subscribe to make sure that is really how it behaves before trusting the comment. A test should recycle one holder across several binds, fire one drag-handle touch, and assert that OnStartDrag is called exactly once, with that holder.